When the user switches to another sub-section, page loads still running for the previous sub-section keep going. Its page bar also stays visible. The search bar is left stale when no sub-section is chosen. A page picked from the menu panel gets loaded twice. Switching sub-sections should leave a clean state: old loads stop, each bar reflects the new selection, and a page loads only once.

At present, when PRChanged is true, the code re-initialises only Razdel_MenuPanel and, if PR is not 0, Razdel_StackTopSearchEl. Nothing cancels loads still in flight, so pages from the old sub-section can arrive after the switch. The page bar keeps the old page counts. Because the search bar is re-initialised only when PR is not 0, moving to the no-sub-section state leaves the old search bar showing. At the end, LoadRPMPage runs whenever GlobalRPM has a Podrazdel and a Menu. When the menu panel itself picked the menu, setting its Page to 1 probably raises PageCheck, which already loads the page. The result is a second load.

I'll bump PageLoadNumber with Interlocked.Increment so outstanding loads see a stale number and stop. This assumes the loaders compare against it, which I still need to check. I'll reset the page bar with Razdel_StackTopPagesEl.Init(0, 0). I'll call the search bar's Init unconditionally, since it collapses itself for PR 0; that needs confirming. LoadRPMPage will run only when PRChanged. A test should pin down three things: exactly one load per menu pick, no stale page after switching, and the search bar hidden at PR 0.